Importing PLU items from text files has several faults. A file with bare line feeds is not read line by line. Imported dates come out without two-digit padding. A fixed-width TXP price goes wrong when Windows uses a comma as the decimal separator. Stopping an import part way through still changes the item table. Saving conversion formats when one of them cannot be saved is not covered. Imports should behave the same whatever the line endings or regional settings. A cancelled import should leave the existing items as they were. The save case needs checking too.

Today `ImportFormText` reads the whole file and splits it on '\r' alone. For a CRLF file, each piece after the first starts with a '\n', which later code strips. A file written with bare line feeds has no '\r' at all, so it probably arrives as one piece. With one header line that piece is probably taken as the header, and nothing is imported. I want a line to end at CR LF, CR or LF. Splitting on all three separators, with "\r\n" listed first, avoids ever producing a piece that holds a line feed. The later stripping of '\n' then has nothing left to do. I still need to check that it stays harmless and does not touch real data.

The date fault is subtle. The code calls `ToString()` on each of `dt.Year`, `Month`, `Day`, `Hour` and `Minute` before passing them to `String.Format` with "{0,4:0000}" or "{0,2:00}". A string ignores the "00" format and only takes the width, so a single digit is padded with a space, not a zero. Passing the integers themselves makes the format apply. A value like 2024-05-03 07:08 makes a good test, because every part except the year needs a leading zero.

For cancellation, `OnPosition` sets the `lb` flag through its ref parameter and the loop breaks. There are two such loops, one over the text pieces and one over `dt.Rows`. The transaction begun before the loop is probably still committed afterwards. If the import clears the items first, stopping leaves the table emptied or half filled. Rolling back at the point of the break in both loops fixes that. I still have to check that the code after the loop does not then commit or roll back a transaction that is already closed. The test pre-inserts an item named 旧 and stops on the first progress call. It then expects only that item to remain.

For the fixed-width TXP price, which is stored in hundredths, the conversion to a double probably goes through the current culture. Under de-DE that turns "0001250" into the wrong value or fails. The conversion code near that comment still needs a look, and it should use the invariant culture. The test switches the thread culture to de-DE only around the import, restoring it in a finally block. It expects the price column to read "12.5". The record is 125 bytes: a 4-byte code, a 37-byte name, 7 bytes of price, and padding for the other fields.

The save case adds a format whose caption contains an apostrophe, which probably breaks the save statement. The test expects an error box, which the modal helper dismisses with OK. It also expects the format saved before, captioned TXP, to be kept. I need to look at how `savebutton_Click` in `ConvertSetting` handles the failure so that it does not wipe the existing rows.

To keep the tests short, I am adding two helpers. One inserts format 7 as tab-separated rows into `ConvertDataMain` and `ConvertDataItem`, then loads it through `FieldManager` the way the program does. The other writes the text beside the database file and calls `ImportFormText`. The tests then pin down the line-feed-only file, the padded date, the price under a comma-decimal culture, the stopped import and the failed save.